The System RAM ID field wrongly rejects valid four-digit hex IDs that have an F after the first digit, such as "1F00" or "DFFF". Only E or F as the leading digit, and "0000", should be refused. These IDs should be accepted.

The RegexString on systemRamIDPb has several alternatives. Some allow leading zeros. One allows one to three digits starting with 1–F. The last one covers four-digit IDs starting with 1–D. In that last alternative the following three digits use the class [0-9A-E], so any F after the first digit fails. An entry like "1F00" or "ABCF" is therefore rejected, even though the comment above describes plain hex digits with only a leading E or F excluded. The shorter alternatives and the leading-zero forms already allow F, so this is an inconsistency in one class, not a design choice.

I only need to widen that trailing class to [0-9A-F]. The first-digit class [1-9A-D] stays as it is, so "E000" and "F123" still never match. No alternative matches "0000". The comment already describes the intended behaviour, so it needs no edit. A test should check that "1F00", "DFFF" and "0FFF" match, and that "E000", "F123" and "0000" do not.